The headless host that plays the game's start gets no further than the logo. It acts at fixed times after each scene loads, and it only knows the logo scene. On a first launch the game then shows the age check and the title screen, and nobody taps them, so the run never reaches CaseSelect. I want the host to get through the whole start the way a player would. That means tapping Continue on the age check and Play on the title screen. Each action should happen only once its button is actually on screen. The host's game clock should also not run ahead of real time, because the game's server calls take real time. The screen tap should hit the real centre of the screen.

Today `Scenes` maps each scene name to a list of `(after, act)` pairs. `Step` records `Time.time` on entering a scene in `_enteredAt`. It fires the next action once that many simulated seconds have passed. Only `LogoScene` has entries: the `EnableSkipping` animation event at 1s and a tap at a hard-coded (960, 540) at 1.5s. `Start` steps until the active scene is `CaseSelectScene` or the frame budget runs out. Nothing handles `StartupScene` or `IntroScene`, so the run stalls there.

Fixed delays are the wrong trigger. How long the age check or the title screen takes to appear depends on loading and on server replies, not on a constant. A tap sent too early either misses the button or goes to a half-built screen. So I'll key each action on an object instead: the action waits until the named object is found and has stayed present for a second. `GameObject.Find` only returns active objects, so "found" means "shown". While the object is missing, I keep resetting `_since` to `Time.time`. Once it has been present for a full second, I fire the action, advance `_done` and reset `_since`. That way a second action on the same object gets its own second of settling too. The second of settling covers the opening animations that keep buttons from taking taps right away. For the logo, both steps key on `LogoSceneController`. For `StartupScene`, the step is `ContinueButton`. For `IntroScene`, it is `PlayGameButton`. `_enteredAt` is no longer needed.

The other cause is time. `EngineHost.Step` advances simulated time as fast as the CPU allows. The game's own clock therefore runs far ahead of wall time, while its server calls still finish in wall time. Timeouts and waits in the game can expire before any reply arrives. To avoid that, I'll start a `Stopwatch` in `Start` and record `Time.realtimeSinceStartup` there as `_clockAt`. After each step I compare how far the game's real-time clock has moved with how far the stopwatch has moved. If the game is ahead, I `Thread.Sleep` for the difference in milliseconds. I'd rather do this than slow the engine itself, because it only ever waits and never changes how a frame runs. When the host is slower than real time, the difference is negative and nothing sleeps.

For tapping, I'll pull the output into a `Tap(name)` helper that logs "host: tap …" or "host: no button to tap: …". The Continue and Play scene actions and the typed `tap` command will both use it, so the log reads the same either way. A `tap` with no name will now print nothing, where before it printed a miss. The screen tap will use `Screen.width / 2` and `Screen.height / 2` instead of fixed pixels, so it stays central whatever size the host reports.

If the run still doesn't reach CaseSelect, I need to see why from one run. So after `Run(2f)`, `Start` will print some state for now: `MainController`'s core state, the active root objects with their components, the scene manager's `_isloadingScene` flag and the loading screen's flags, and the texts of any open `PopupUI`. These lines are marked DEBUG and should come out once the start is reliable.

A test should boot fresh, with empty player prefs so the age check appears. It should check that the scenes are logged in order through `StartupScene` and `IntroScene` to `CaseSelectScene`, each with its "host: tap" line. It should also check that the run takes at least as long in wall time as the game's real-time clock advanced.